When a sent translation job has been invoiced only in part, the ready-to-invoice list gets its customer's row wrong. That job should show up in the row once, with only its remaining uninvoiced share counted. Instead it seems to be counted twice, in the row's amount or in its job list. Users rely on this list to decide what to bill next, so a wrong total or a duplicated job leads to overbilling.

The NPReadyToInvoice rows group a customer's jobs that still need billing and carry an Amount and a Jobs collection. A job with StatusPayment PartiallyInvoiced is probably picked up twice. It qualifies once as a sent job not yet fully invoiced, and again through the partial-invoicing path. Because of this, either it lands twice in Jobs or its amount is added on top of the full value. I still need to check how the row builds its job set and whether it keys on job identity. The fix should take each job once, as a set of distinct jobs, and count only the share left to invoice. That is better than patching the total after the fact, because a total-only patch would still leave the duplicate job visible in the list.

The test sets up two jobs for the same customer, Acme, and sets the customer's InvoicingAmount to 50. It then bills the first job through an InvoiceDetail with PartialFactor 40, and first checks that the job really is PartiallyInvoiced. After that it opens the list. The test should pin down three things. There is exactly one row for the customer. Its Amount is 160. Its Jobs hold both job ids, each exactly once, which is checked by comparing sorted sequences and so catches duplicates. The fully uninvoiced job must stay in the row while the fix is made.